The batch-audit code for the self-made material requisition bill refers to enum members that no longer match the shared vocabulary the other manufacture batch-audit handlers are moving to. These are a bill type, an audit status and a message type. Because of this the handler is inconsistent with its siblings and may not build or match at runtime. The handler should load, audit and log this bill with the same bill-type, audit-status and success identifiers the other batch-audit pages use. Logging of approved and auto-posted bills should behave as it does today.

Today the handler builds a LoadBillInputDto with BillType.Manufacture_SelfMade_Requisition and passes the same value to DefaultLoadBillObjectMapper and to MakerAudit. It then writes the 已审核 operation log only when the audit succeeds and IfAudit equals IfAuditStatus.Yes. After an automatic pass it writes the 自动过账 entry only when the result type is MsgType.Success. The sibling handlers for the self-made dispatch bill, subcontract share fee and subcontract loss are being moved onto one naming scheme. That scheme uses *_VCHTYPE bill types, IfAuditStatus.AuditedPass and MsgType.WithOk. This file still uses the old names, so it has to follow.

My plan is to rename each reference in place. The bill type becomes BillType.SELFMADE_MATERIALBILL_VCHTYPE, used in all three places: the DTO, the mapper argument and the MakerAudit params. If these three disagreed, the bill would load under one type and be audited under another. The audit condition becomes AuditedPass and the posting check becomes WithOk. I keep the BillOperationType values 已审核 and 自动过账 unchanged here. The other handlers are switching their operation types, but I want this change limited to the enums this file must move off. Whether those Chinese-named operation types still exist needs a look. I also keep the comments' meaning: an audit that succeeds but leaves the bill unapproved stops early, and a failed auto-post still goes unreported.

I probably need to check that SELFMADE_MATERIALBILL_VCHTYPE maps to the same numeric voucher type the old member did. The log records (int)input.BillType. The sibling dispatch handler also uses SELFMADE_MATERIALBILL_VCHTYPE where it used to use 自制指令采购领料单, so I should confirm the two old names really meant the same type. A test should load a known requisition bill, run the batch audit, and assert two things. First, the approved log appears only for an AuditedPass result. Second, the auto-post log appears only for a WithOk result.